The interactive console loop's "wait S" command and the JobTests suite each have their own copy of the code that advances the game by seconds in 1/60 s frames. The two copies can drift apart. Tests should advance time exactly the way the console does, from one shared definition.

Right now the console loop in Program handles "wait S" with an inline loop. It rounds seconds times 60 to a frame count and calls Host.Frame(1 / 60f) that many times. JobTests has a private static Wait with the same body. If either copy changes, say in how it rounds or in frame length, the tests stop exercising what a user types. I'll lift the loop into a public static Program.Wait(float seconds) and have the "wait" branch call it. I'm keeping it on Program rather than moving it into Host, because it is a convenience over Host.Frame used by the console, and Host can stay minimal.

JobTests then drops its private copy and calls Program.Wait everywhere, including in Break. The behaviour must not change. A zero or negative duration still runs no frames. Break's (gap - 1) / 60f with a gap of 1 therefore runs no frames, as before. The existing timing assertions probably need no edits. HudCountsDown and TimeUpStopsScoringAndReplays already pin down the frame count.